When serials with empty values are edited, the on-hand quantity drops too far on every matching row. Each row loses the total count of edited empty-serial entries instead of one per matching entry. Stock figures should fall by exactly one per edited entry that matches a row.

Inside the loop over edited empty-serial items, each item is looked up in resList by comparing Header["AbsEntry"] to the item. When a row matches, its OnHandQty is reduced by lstEmptySerialEditedName.Count, and Field2 then mirrors the new value. The loop already runs once per entry, so subtracting the whole list's count on each pass double-counts. With three entries on one row, that row loses three on every pass, nine in total, when it should lose three. Rows matched by only one entry also lose the full count.

The fix is to subtract one per matched entry and keep the Field2 copy as it is. I also update the comment so it states the per-entry rule. Entries that find no row still change nothing, because of the null check. I am not adding a floor at zero here. A test should pin two cases: three entries on a row with 5 leave 2, and entries spread across two rows lower each row only by its own count.